Several UI test classes each carry their own copies of the same grid helpers. One reads a column's values and one sums a column. Each also repeats the reflection call that raises a DataGridView cell event such as a double-click. Keeping these copies in step is tedious and error-prone. The tests should share one version of each helper, and their behaviour should not change.

Today the module Pantallas holds shared test plumbing that ends with rethrowing a captured failure. Meanwhile ComisionesVentasAgenteTests, ComisionesKpiDashTests, CompulsaAlmacenTests and FacturacionDiariaTests each define a private Columna, and two of them also define a private Suma. Three of those tests and two others spell out GetType(DataGridView).GetMethod("OnCellDoubleClick", NonPublic Or Instance).Invoke(...) inline, or the same line for OnCellClick and OnCellContentClick. I am moving Columna and Suma into Pantallas unchanged. I am also adding a single EventoCelda that takes the event name without the "On" prefix plus the column and row indices, so one helper covers all three events.

Once it is shared, each class drops its copy. The classes that only used Reflection for these calls drop that Imports, so Pantallas needs System.Reflection imported; that is still worth checking. MotivosCancelacionesTests keeps its own Columna that takes an index, which has a different signature and does not clash. Its DobleClic goes away, and the calls pass column 0 explicitly. The existing tests have to pass unchanged, and that is the check.